When saving the tutorial object to the server fails, the save callback reads the saved object's URI before checking for an error, which can crash or store a bad URI. Separately, a notification whose language text is empty breaks when it has no English entry to fall back on. Both paths should degrade gracefully.

In the save callback passed to obj.Save, tutorialObjUri is set from savedObj.Uri before the check on e. On failure savedObj is probably null or incomplete, so the callback can throw before the error branch runs. It could also leave a URI that SetTutorialCompletedOnServer and SetTutorialGemsCollectedOnServer later use to update an object that was never saved. I'm moving that assignment into the success branch, next to the PrepNotificationsForTutorial call, so the URI exists only when the object was actually saved.

In the replacement-text code, an empty theReplacement.text triggers a cast of p["english"] without checking that the key is there. I'll require p.Has("english") before that fallback. If the key is missing, the text simply stays empty and nothing throws. Tests should pin down two cases. First, a failed save leaves tutorialObjUri unset. Second, a notification with empty language text and no English entry is handled without an exception.